The button-click handler in the main window and several dialogs fetch their status messages, prompt texts and labels through one aggregated strings accessor. That accessor does not line up with where the localized members are actually defined, which are spread over more than one generated resource class, so these lookups probably do not resolve and the project does not build. Every lookup should point at the class that really owns the member. Users must see exactly the same messages and confirmation prompts as before, built in the same order.

The handler builds user-facing text in many places. It calls ShowStatusMessage after operations such as the RF pin activation and deactivation, the tree-structure read and the ZOSTAV save and restore commands. It calls PromptUser before removing tabs, before writing the default constant parameters and before a pending download request. It also builds a file-selection description by appending labels. The localized members in all of this text are reached through UiStrings. The other dialogs do the same through LocalizedStrings. Some of these members are methods, such as FetchLabel123(), GetText22() and LocalizedString1752772332(). Others are properties or fields, such as LocalizedText078, Label181 and LocalizedString1752771252.

The cause is that the localized members do not sit on one class. Some, like FetchLabel120, FetchLabel123, Label041, Label181 and LocalizedText15, belong with Strings. Others, like GetText22, the LocalizedString17527… family and the Text3x properties, belong with AppResources. A few, like LocalizedText078, LocalizedText001 and the GetLocalizedText… methods, live on the Resources class inside the App.Resources namespace. Pointing everything at one accessor probably fails to compile wherever that accessor lacks the member. I want to fix each call site so it names the real owner.

I could add forwarding members to a single facade class so the call sites stay untouched. But that means writing dozens of trivial wrappers, and they would drift whenever the resource files are regenerated. Referencing the owning classes directly is more honest and keeps the generated accessors as the single source. For the Resources class I use the fully qualified global::App.Resources.Resources form. This code is itself inside namespace App.Resources, so a bare "Resources" is probably ambiguous or could bind to the wrong symbol. The global alias removes that doubt.

The main edge case is keeping each member's shape. Where the old code called a method I keep the parentheses, and where it read a property I leave them off. LocalizedString1752771303() stays a call, while LocalizedString1752771252 and Label181 stay property reads. Mixing these up would fail to compile. The ResourceLookup.Get and GetString calls, and the order of arguments to string.Concat and String.Format, stay exactly as they are. This keeps every message and prompt assembled in the same sequence. The control flow does not change either. The short-circuit ahead of the download prompt, the clearing of downloadInfo only after a file-based download, and the EventReturn comparisons all remain as they are.

The same remapping has to go through the settings dialog, the connection window, the wizard and the other files that use LocalizedStrings. A member that moves in one file has to move consistently everywhere it appears. After that I still need to check whether UiStrings or LocalizedStrings are referenced anywhere else. If nothing uses them any more, they can probably be retired separately.

A compile is the first and strongest check, since any member mapped to the wrong class fails to build. Beyond that, a test should pin down the user-visible output. Triggering the RF activation path should show the same status text as before. The setup-tab confirmation should concatenate its text, separator and trailing question in the same order. The file-selection description should still gain its pieces under the same null checks on ChannelWindowInstance, DetailView and firmwareTab.